The report document used for printing member notices is never released after a print run. Each run in a long session probably holds on to report engine resources, and repeated runs can eventually fail. Every path that prints, or gives up on printing, should release the report.

At present, m_ReportDocument is loaded and sent to the printer with PrintToPrinter(1, false, 0, 0) in two places, and also in a try block near line 1460 whose catch refreshes the splash screen and returns false. In none of these places is the document disposed. The field keeps holding a live report after the work is done, so these resources probably pile up across runs.

My plan is to call Dispose and set the field to null straight after each PrintToPrinter call. In the try block, I will do the same in a finally, so the report is released whether that block returns false or goes on to return true. Setting the field to null stops later code from touching a disposed report. I still need to check that m_ReportDocument is always assigned before that try begins, since the finally calls Dispose on it without a check. A test should confirm that the field is null after each path, including the failure path.